When the Hot Design tools are moved out of the app into the IDE's external window, they cannot work with the designer. A request from that window, such as asking for the visual tree, arrives at the app through the dev server and is ignored. The designer's answers also stay inside the app, so the external tools never receive them. While the tools are external, the IDE's window should be able to drive the designer and get its answers. When the tools return to the app, the IDE's frames should still reach the designer, but its answers should stay in the app.

Today `RemoteControlService` works in two fixed directions. On the way out, `SupportedMessageNames` is always `_toServer`, a short list of names the broker hands to it, and `ProcessMessage` forwards each of these to `ClientProxy.SendMessage`. On the way in, `OnFrameReceived` accepts a frame only when its name matches one of two types, `LicenseResponseMessage` and `ServerAddStoryResponseMessage`. This is enough for the licence exchange and story creation. It does not work for external tooling. A `HierarchyRequestMessage` from the IDE's window has no matching type and is dropped, and a `HierarchyResponseMessage` from the designer is not in `_toServer`, so it never leaves the app.

For incoming frames, I will resolve the frame name against every concrete subclass of `HotDesignMessage` in its assembly, found once through `GetTypesSafe` and filtered with `IsSubclassOf` and `!IsAbstract`. I could keep adding names to the hard-coded list, but it would fall behind every time a message is added. Reflecting over the message types keeps this in step with the message types on their own.

For outgoing messages, I only want to forward designer-to-tools traffic while the tools are actually external. Otherwise the in-app tools would lose their answers. The state change already passes through this service as `ExternalToolingMessage` and `CloseExternalToolingMessage`, so `ProcessMessage` can set a `_toolsAreExternal` flag from those before sending them on. While the flag is set, `SupportedMessageNames` returns a wider set: `_toServer` joined with every message name except those the designer handles itself. For that I need `HotDesignClientMessageHandler.NamesOfSupportedMessages`, which has to become internal. Leaving out the designer's own inputs stops requests meant for the designer from being diverted, so besides `_toServer`, only what it sends toward the tools goes to the server. Incoming acceptance does not depend on the flag. This way, after the tools return to the app, IDE frames such as `ToolWindowMessage` still reach the designer.

There is an edge case around timing. The flag only helps if the broker reads `SupportedMessageNames` each time it routes a message and does not cache it at registration. I still need to check that in the broker. At launch, the in-app answer sends a `CloseExternalToolingMessage`, and the flag simply stays false.

The shell test should cover the full round trip. It should wait for the launch's close message, then switch to external, push a `HierarchyRequestMessage` frame through the fake server, and see a `HierarchyResponseMessage` containing the Grid node go out. After switching back to in-app, it should expect a second close message. The same request should then produce an answer that the in-app tool receives, while the count of answers sent to the server stays the same. A `ToolWindowMessage` frame should still hide the toolbox.